The server data transfer classes carry odd suffixes: InterviewData_i, ExerciseData_e and CaseStudy2WSi. These suffixes do not match their siblings such as PersonData, Interview2WS and Exercise2WS. They make the code harder to read and search. The classes should have clean, consistent names, and every caller, including the storage tests, should use those names.

The data classes that mirror the server JSON are InterviewData_i and ExerciseData_e, and the upload wrapper for case studies is CaseStudy2WSi. It is unclear what the trailing letters mean. The neighbouring types, PersonData, CaseStudyData, Interview2WS and Exercise2WS, have no suffix. I want to rename them to InterviewData, ExerciseData and CaseStudy2WS. I'm choosing a plain rename over aliasing or wrapper types, because the names serve only inside the project. Newtonsoft serialization works on field names, not class names, so the JSON shape stays unchanged.

Every reference has to follow: the CaseStudyData list fields, the static FromJson methods, the Interview2WS and Exercise2WS base classes, the Exercise and Interview constructors, and the WSHandler upload paths. The StorageTests fixture builds a tree of case studies, interviews and exercises, so its list and object initializers need the new names too. Its assertions stay as they are. The test is still expected to reject the wrong password in ReadAllFromLocalDB. If it compiles and passes, the rename is complete. I should still search the project for any remaining uses of the old names.